The reason the guard gives when it refuses a password is named as if the master password were simply wrong. That name is narrower than what the answer means, and it reads badly wherever the outcome is checked. The reason should have a more general name, and users must still see the same wrong-password message on the right field.

This page handles the guard's "master password wrong" reason in three places. `Inline` maps it to "That master password is not right." The save-master-password dialog pins that text to the `current` field and focuses it, but only when `current is not null`. The later flow, which sets `guard` from `LockoutNow()`, does the same when the result is not applied. The reason itself is being renamed to the broader `PasswordRejected`, probably in the enum's own file and in whatever produces the result. That means every comparison here has to follow, or the page stops building.

I am renaming instead of keeping the old member as an alias. Two names for one outcome would let callers drift apart. Behaviour stays the same: the message text, the null check on `current`, and the focus calls do not change. I still need to search the rest of the project for other uses of the old name. A test should check that a rejected current password still shows that exact message on the current field, and that it stays unpinned when the dialog asks for no current password.